The licensing model still reports analytics under the old event names: first trial, licence activation, app launch and hardware info. The analytics helper now uses a renamed set of events, so these calls no longer line up with the cases that pick each event's endpoint and payload. They should go to the right place again: first trial to the trial-start endpoint, activation (with the email) to the activation endpoint, and hardware info to the hardware endpoint. The hardware-sent flag should also reflect whether the server really accepted the send.

The licensing model raises four events under the old names. OnFirstTrial fires FirstTrialSession without awaiting it. The activation path awaits LicenseActivated and passes the user's email. The background startup task blocks on .Result up to three times, in this order: Startup with IsTrial as extra data, then LicenseActivation, then HardwareInfo, the last only while HardwareSent is still false. The HardwareInfo result is written into CommonSettings.Instance.HardwareSent, so a failed send is retried on the next online startup.

The helper's switch now handles FirstTrial, Activated and Hardware for the separate trial-start, activation and hardware endpoints. So the caller has to use exactly those names. The risky one is Startup. In the helper it now names the "App Launched" event, labelled through GetAppLaunchedLabel. If I only fixed the other three, the launch call would quietly turn into a different event with a different label. I map it to AppLaunched instead. It is probably the case just above Startup, built with GetAnalyticsDataAtLaunch, but I still need to check what that case does with the extra IsTrial argument. LicenseActivation keeps its name, and I check that it is still handled. Other callers of these enum values elsewhere probably need the same renames.

The hardware edge case matters most. HardwareSent must come from the bool that the Hardware case returns, so a refused or failed send leaves it false and the next startup retries. A test should show that FirstTrial posts to /app/trial/start and is reported as not sent when the server answers InvalidData. It should also show that an ordinary event posts its action and label to /app/events.